The focus group form crashes when the selected tier has no domains. This happens on startup, when the tier selection changes, and when Add is clicked. In each case reading the domain id from the empty domain dropdown throws. With no domains, the form should open and keep working, showing no focus groups for that tier. Tiers with no entries at all are out of scope.

Right now, the FocusGroup_form constructor binds the tiers and casts ddl_tier.SelectedValue to int. It then binds the domains for that tier and casts ddl_dom.SelectedValue to int before calling getfgdomain. The tier-change handler and btnAdd_Click use the same direct cast. When BindDataDomain leaves the domain combo with no rows, SelectedValue is null, and unboxing null to int throws. So an empty tier brings the whole form down. Convert.ToInt32 returns 0 for null, and the domain id 0 has no focus groups, so getfgdomain(0) should just leave the grid empty. I'll update the constructor's summary to say this.

I'm deliberately leaving the tier cast alone. The stated scope is domains, and the comment will still say that no tiers makes the cast throw. btnAdd_Click now reads 0 when there's no domain, and I need to check what it does after the name check. It probably shouldn't insert a focus group under domain 0. A test should open the form on a tier with no domains, switch to it, and press Add, checking that nothing throws and no row is written for domain 0.